After a run ends, saving a second time (restarting or exiting after game over) can credit the pending air-time reward again. Each run's coins, including any air reward, should be added to the player's balance exactly once, however many times the save path runs.

Right now saveData folds mTotalRewardOneAir into mCollectedCoin, passes that to DBHandler.AddCoin, records the map distance, and then zeroes only mCollectedCoin. mTotalRewardOneAir keeps its value. The comment says a second save from restart or exit after game over should add nothing, but on that second call mCollectedCoin becomes the old air reward again, and those coins get banked a second time. The guard only works for a run with no pending air reward.

The smallest fix is to zero both fields after saving, so that a repeat call adds zero. I prefer this over adding a "saved" flag, because the method already uses zeroing as its guard, and the fix keeps that pattern. It also still lets SaveRecordForMap run again with the same mMaxDistance, which is probably harmless for a max record. Other code that reads mTotalRewardOneAir after a save, such as a results display, still needs a look. A test should finish a run with a nonzero air reward, call the save path twice, and check that the coin count rose by the total exactly once.